The output-profile category list picks up the wrong text. It reads the whole text of every outputProfile element under supportedOutputProfiles, so entries hold run-together profile contents instead of category names. Both category lookups should list only the real category names, each once.

Both places in this file query "//supportedOutputProfiles//outputProfile" and take InnerText of every match. In the profiles XML each profile element is itself named outputProfile, and its category name sits in a nested child element that is also called outputProfile. The descendant query therefore matches the outer profile elements as well as the inner ones. For an outer element, InnerText joins the text of all its children, so the category list fills with junk strings next to the real names. The IndexOf check only drops exact duplicates, so it cannot filter these out.

I could skip outer nodes by looking at child counts, but it is simpler to narrow the XPath to outputProfile/outputProfile so that only the nested name nodes match. The second lookup near line 490 has the same fault and needs the same fix. A test should load a profiles file with several profiles sharing a category and check that the list holds exactly the distinct category names.